Transfers between accounts misbehave in two ways. A transfer to an account that doesn't exist still takes the money out of the source account. Many transfers running at the same time can lose amounts. Both leave balances wrong, so transfers need to be all-or-nothing and hold up under concurrent calls.

Right now Transferencia subtracts from cuentas[origen] first and then reads cuentas[destino]. When the destination key is missing, the origin write has already happened before the lookup throws, so the source is debited and nothing is credited. Both statements are also unsynchronized read-modify-writes on a shared dictionary. Parallel calls can overwrite each other's updates, and concurrent writes can probably corrupt the dictionary itself. I'll check that the destination exists before touching anything. I'll wrap the whole check-and-update in a lock on cuentas so both balances change together. A concurrent collection wouldn't make the two updates atomic as a pair, so a single lock is simpler.

For tests, one case transfers from "30" to the nonexistent "99". It expects a FaultException from the service layer and checks that "30" still has 1000. Another runs 100000 parallel transfers of 1 from "40" to "50" on a fresh ServicioCuentas and asserts the exact final balances, which probably start at 1000 each. Those exact totals are what expose lost updates.